On Mono, the product warnings form breaks when it loads. The stock grid gets no age image column, so the form fails at the point where it positions that column in place of "Old Stock Days". The form should show the age images on Mono as it does on .NET.

At present the load code binds dgStock to dvStock and runs AddFormatColumns. Only after that does it add the imgStockOldDays Bitmap column to the underlying table. It then sets that column's DisplayIndex to the one "Old Stock Days" has. On .NET the grid notices the new table column and generates a grid column for it. Mono's DataGridView adds no column for a field that appears after binding, so dgStock.Columns("imgStockOldDays") returns Nothing and the DisplayIndex assignment fails.

My fix is to add the column to dvStock.Table before setting DataSource, so both runtimes generate it during binding. Patching the lookup with a null check would only hide the missing column. The existing comment says AddFormatColumns does not style this column, so moving the add ahead of it should not change how it looks. I still need to check that AddFormatColumns doesn't loop over every column in a way an image column could upset. A test should confirm that the grid has imgStockOldDays at the display position "Old Stock Days" had, on both runtimes.